The Waler class is split across many partial files, and several of them declare the same code constants, such as the zero "free/none" values and the connection offset. The class should have exactly one definition of each constant so the project builds and the values cannot drift apart.

Visual Basic treats every Partial Public Class Waler block as one type. Repeating FixityFree, PinNone and ConnectionNone (all 0), and ConnectionOffset (-4), in file after file gives the same member several times over. That is a duplicate-declaration error, and it also invites one copy to be edited while the others are not. The combined multi-constant line in the shear-drawing file also declares FixityPinned, FixityFixed, SupportPinned, AnalysisFull, UnitStep, CheckShear, ConnectionFull and DefaultScale. I trim that line to only FixPointAboveWaler and BackwardDirection.

I keep ConnectionOffset here beside FEM_SolutionFreeEnds and drop the three zero constants from this file and every sibling. Every remaining use of FixityFree, PinNone, ConnectionNone and the trimmed names still needs a look. Each must resolve to a single declaration elsewhere or be rewritten. The doc comment warns that the fixity, pin/analysis and connection groups reuse 0, 1 and 2, so no use should be swapped for a same-valued name from another group. A clean build should pass, ConnectionOffset should still read -4, and analysis results should not change.